The bookmark recovery step reports success even when it has actually failed. When inserting the recovered bookmarks throws, the error is only logged. The manifest or MBDB is then updated anyway and the method still returns true. A failed manifest update is also only logged, and its log line leaves out the exception detail.

The caller then believes the recovery worked, even though the backup may now point at an incomplete database. Wanted: a failed insert or a failed manifest update makes the recovery report failure. After a failed insert, the current backup should be left as it was. The logged message should say what went wrong.

Both bookmark recovery paths follow the same pattern. The first writes recovered rows and then calls UpdateManifest. The second inserts deleted data and then calls UpdateTargetManifest. In each, the insert sits in a try whose catch logs "Insert bookmarks data Failed" and falls through. The manifest helper then runs regardless, and the method returns true unconditionally. Both helpers are void and swallow every exception with a fixed message that drops ex. So true means only that the early checks passed, not that anything was written. The comments even describe this: failures are "logged and swallowed".

The fix is to stop at the first failure and let the outcome travel upward. The insert catch returns false straight away, so the manifest is never refreshed over a half-written database. The two helpers become bool-returning: they return false from their catch and true after the try. The callers then return whatever the helper returned.

Another option would be to rethrow. However, every caller already consumes a bool, so returning false keeps the contract and changes no call sites. I'll fix the misleading comments and add ex.Message to the MBDB log line so failures can be diagnosed. Calendar, CallHistory and Notes use the same structure and get the same treatment, which keeps the recovery modules consistent.

One edge case concerns "left as it was". Returning before the manifest step avoids rewriting the index. But rows already inserted before the exception are probably still in the working database copy. Whether that copy is separate from the backup, or already in the backup, needs a look. A second edge case: a helper can fail partway after some files were copied, and it now reports false even though part of the work is on disk.

Tests should pin down four things. A throwing insert makes both public methods return false, and the manifest helper is not invoked. A throwing manifest update makes them return false. The normal path still returns true. The log message includes the exception text.